A select-map-tool properties object can end up with "use default" flags switched on even though it has no default object to read from. After deserialization, any property whose flag was saved as on throws NullReferenceException when read. Copying settings into an existing instance throws InvalidOperationException whenever the target already uses a default for any property. Both failures break normal save/load and settings-copy workflows. A deserialized or copied instance should always be readable. It should fall back to its stored local values when it has no default, and copying should work no matter what the target's current flags are.

Right now the deserialization constructor restores all eight `_useDefault…` flags exactly as they were saved, from `_useDefaultSelectableLayerFilter` through `_useDefaultDeleteDuplicateNodesMode`. The doc comment admits the default object and event subscriptions are not restored. So any flag saved as true leaves a getter that dereferences a missing default and throws NullReferenceException. The flag points at something that no longer exists.

`Set(SelectMapToolProperties)` has a second, related problem. It assigns each value through the public property setters. Its own comment says those setters throw InvalidOperationException while the target's flag for that property is true. After the values are written, it copies the source's flags over. So copying into an instance that currently uses defaults fails outright. Copying into an instance without a default can also switch flags on and recreate the dangling read-through from the constructor.

The constructor fix is to keep a stored flag only when `HasDefaultSelectMapToolProperties` is true. During deserialization no default is restored, so that property is probably false there, and every flag comes out cleared. That matches the doc comment I'll rewrite. I still need to check how `HasDefaultSelectMapToolProperties` is computed, to confirm it is safe to call from the constructor before anything else is set up. The local values such as `_labelsAreEditable` and `_dynamicSelectionEnabled` are already read back from the stream, so the getters will return those. I should also check that `GetObjectData` writes the local fields rather than the effective default values. If it writes the local fields, a property that was using its default at save time comes back with whatever local value was stale then. That is acceptable but worth knowing.

For `Set`, I'll clear this object's eight flags directly on the fields before the setter assignments, so the setters accept the values. I'll keep the rest of the order: values are written first, then flags. Each copied flag is ANDed with `HasDefaultSelectMapToolProperties`, so a target without a default keeps every flag off and reads the copied values locally. A target with a default still gets the source's flags and reads through to its own default, as the existing comment describes.

I considered two alternatives. One is to make the setters clear the flag themselves instead of throwing. That would quietly change the public contract for every caller, so I'm keeping the change inside `Set` and the constructor. The other is to serialize and restore the default object. The class deliberately doesn't restore it, probably because it is shared and subscribed to events, so that is out of scope.

One edge case is worth noting. When a source flag is on, `properties.SelectableLayerFilter` and the others read the source's default. The target therefore stores the source's effective value locally, which is what it should show when it has no default of its own. No other files need changes, though callers that relied on the exception are worth a quick search.

Tests should cover four things:
- Serialize an instance with several flags on, deserialize it, and confirm that every getter returns the stored local value without throwing and that every flag reads false.
- Call `Set` on a target whose flags are all on and confirm that no InvalidOperationException is thrown.
- Copy from a flag-on source into a default-less target and check that the values equal the source's effective values with the flags off.
- Copy into a target that has a default and check that the flags mirror the source's.